This spline foundation segment's ISTSegment.GetEndPointPure returns a point that is the sum of the referenced line's start and end coordinates, which lies at neither end. Callers need the actual endpoint for the requested index. Also, InvokePropertyChanged throws because the output-data field is never assigned here. It should quietly do nothing instead.

GetEndPointPure builds a GePoint3d from ReferencedLine.StartPoint.X + EndPoint.X and the same sum for Y, and it ignores index completely. Its comment says the endpoints are summed rather than averaged "as in the other segment types". Even an average would be wrong for a method named after end points, because it would only give the midpoint. I'll make index 0 return StartPoint and any other index return EndPoint. That treats every non-zero index as the end, which fits a two-point line, so I won't throw on out-of-range values. Like the old code, this still passes only X and Y. A test should check that index 0 and index 1 return the start and end coordinates.

InvokePropertyChanged indexes into _objSTOutputData, and that field's own doc comment says it is never assigned in this class. So every call hits a null reference. I'll guard the indexer with a null check so the call becomes a no-op while the field is null. I'll also update the doc comment to say the method does nothing rather than throws. A test should confirm the call doesn't throw on a fresh instance.